In the cross-module item view model, changing whether an item is primary or alternative leaves anything bound to its selected state showing stale values. For example, a checkbox or highlight does not update until something else refreshes it. The selected state should stay in step with the primary and alternative flags in the UI.

Two setters in this view model probably back the primary and alternative flags. At the end of each, they raise change notifications for IsPrimary, IsAlternative and IsQuantityVisible. One of them also resets RequiredQuantity to 0 on some branch. The comment in the other setter says all three are raised together because setting either flag can change all three. IsSelected is not in that group. It is very likely derived from the same underlying state, for instance true when either flag is set, so any binding on it never hears that it changed.

The fix is to raise IsSelected next to the other three notifications in both places. This keeps the single point where notifications fire, rather than pushing the notification out to callers. I still need to check how IsSelected is computed, and whether its own setter goes through these same paths, so I don't end up with recursion or duplicate work. A test should subscribe to PropertyChanged and assert that IsSelected is raised when either flag changes, including when the flag is cleared.